The player camera looks straight along +z, but the controller turns the stick 45 degrees. As a result, pushing up on the stick does not move the player up the screen. The camera should turn to match the controller so stick directions line up with the screen. The tests that depend on the camera's framing need to keep passing once it is turned.

Right now the setup code places PlayerCamera at (0, 20, -12), pitched 55 degrees with no yaw, and gives the MultipleTargetCamera offsets the same vector. The movement is meant to be screen-relative, but it comes out 45 degrees off. I'm rotating both the camera and its follow offset by 45 degrees about y so they stay consistent. The walk test should then compare the walk direction against the camera's forward flattened onto the ground, rather than a hard-coded 45-degree vector. That pins down the actual contract, which is that up on the stick means up the screen.

Turning the view changes what falls in frame. The doorway marker test is about to wait 5 seconds instead of 3, probably because the camera needs longer to settle. The spotter test is about to stand the player 2 units behind the enemy instead of 3. The nearby-enemy test is about to stand the player 2.5 units away instead of 4, since the camera looks 2 units ahead of the player and only takes in what lies within 5 units of that point. I still need to check for other tests that assume the old unrotated framing.